At startup the main form starts the RFID reader before the rest of initialization has finished. A tag read in that window can reach ProcessTagID before the form is ready to handle it. Reads should only be processed once startup is complete, so early scans are not mishandled.

Today the form load creates the clsRfidReader and calls Reader.Start() right after the settings checks. That happens before Globals.CurrentState is set to IDLE and before the check-in/out timer has run its first tick and the clock timer is enabled. The reader hands each tag it reads to ProcessTagID, probably on a callback through the form. That means a badge scanned during startup can arrive while the app state and timers are still unset, and ProcessTagID will act on a half-ready form.

I'll move the construction and Start() call further down, after TmrCheckInOut_Tick runs and tmrClockUpdate is enabled. I could add a guard inside ProcessTagID to ignore reads until some ready flag is set, but that adds state. Starting the reader later removes the window outright. The reader will still start before the StationType and workgroup tab setup that follows. I should check whether ProcessTagID depends on those tabs. If it does, the reader belongs even later. A test should confirm that a tag presented at launch is processed only with the state at IDLE.